When a new GP_Platform entry is created, its Chinese name and its default name come out swapped. Two map IDs at index 4 and 5 in DfSysInfo.MapIDs are also in the wrong order. Platforms should show the correct name for each language, and each map slot should resolve to its intended code.

The factory code building a GP_Platform copies AppID, then writes the source's Name into good.NameCN and NameCN into good.Name. Every newly built platform therefore shows its Chinese label where the default label belongs, and the reverse. This is a plain cross-assignment, so I fix it by mapping Name to Name and NameCN to NameCN. I am not adding any compensating swap elsewhere. Before that, I need to check whether any caller or saved data has been relying on the inverted fields. The other fields (Days = 0, Status = NotAdded) stay as they are.

In the initialisation block, MapIDs[4] is set to "KCS" and MapIDs[5] to "KCP". These two entries are in the wrong order, so slot 4 should hold "KCP" and slot 5 "KCS". Slots 1 to 3 stay the same, and Update_Cat_Lan still runs afterwards. A test should check that a built platform keeps Name and NameCN on the matching fields, and that after initialisation index 4 holds "KCP" and index 5 holds "KCS".